In GameController, the flag that makes the camera ease its field of view back out to 25 after a sniper shot is named `bbb`. Nothing in the name says what it does, so anyone reading the zoom logic has to trace every use to understand it. It should have a descriptive name, and the zoom behaviour must not change.

The update logic eases Camera.main.fieldOfView toward 6 with Mathf.Lerp while zoomfastin matches `a` and zoom is false. The second branch eases the view toward 25 when zoomfastin is false, the flag matches `a`, and zoom is still false. The flag is set to true in the firing path, right after Invoke("zoomfastinfalse", 0). In other words it marks the zoom-back phase. The name `bbb` hides that, and the comment above the branches has to repeat the meaningless name. I am renaming the field to zoomback and updating both uses and the comment.

This is a pure rename of a private field. There are no semantic changes: the comparison against `a`, the Lerp targets, the deltaTime × 4 factor and the zoom guard all stay as they are. The frame-rate dependence that the comment mentions is left alone on purpose. Because the field has no access modifier and is not serialized, other classes probably do not touch it. I should still search the project for `bbb`, including any SendMessage or reflection strings, to be sure. A test would only need to confirm that the field of view still settles toward 25 after a shot.